The service tests repeat the same timer-polling logic in two places: one that waits for the selection overlay to appear and pick a region, and another, in a TrayApp test, that waits for the overlay and cancels it with Escape. Both copies poll the open forms and dispose the timer once a visible overlay appears, then do their own thing. I want that waiting logic in one place so each test only states what it does to the overlay. The tests should keep behaving exactly as they do now.

Right now PickInOverlay builds a WinForms timer with a 100 ms interval. On each tick it looks for the first OverlayForm in Application.OpenForms. If none exists or it isn't Visible, it returns and tries again. Once one is there, it disposes the timer, does the mouse down at 10,20 and mouse up at 74,68, and clicks the named button. The TrayApp test that cancels the overlay copies this polling almost word for word. The only difference is the body: it sets overlayOpened and raises ProcessDialogKey with Keys.Escape. Two copies of the same wait means a later fix to the polling, for example to the visibility check, could land in one copy and not the other.

I'll pull the wait into a private static helper that takes an Action<OverlayForm> and calls it once the overlay is found. PickInOverlay then becomes a thin caller passing the pick-and-click steps. The Escape test passes a lambda that sets the flag and sends Escape. I'm taking a callback instead of a helper that returns the overlay because the work has to run inside the timer tick, on the message pump, while the test thread is inside Ui.Pump. A blocking "wait for overlay" return wouldn't fit that model.

The order inside the tick stays the same: the timer is disposed before the action runs, so the action can't fire twice even if it pumps messages. The lambda captures overlayOpened by reference, so the Ui.Pump condition still sees the update. No assertions change. The existing tests cover the behaviour, and they should pass unchanged.